The redemption history screen can fail silently. If loading the redemption records or looking up a prize fails, the exception escapes the initial load and the list is left empty or partly filled, with nothing to tell the user why. Other view models in the app have the same habit of swallowing errors. The history load should catch any failure and show the user the error message as a red toast, the same way other screens report problems. A broken or missing record should not leave the screen empty with no explanation.

Right now cargaInicial builds a new OrderDetails collection. It fetches all Canje records from App.CanjeDataStore and sorts them by IdCanje, newest first. For each one it works out a status string from AprobadoCanje, IdUsuarioAprueba and EntregadoCanje, then looks up the PremioHistorico for item.IdPremio. From these it adds an Orders entry with the prize name and description, the creation date as dd/MM/yyyy, the status, and the points formatted with N2 plus " PTS". Nothing guards any of this. If the data store throws, or the prize lookup comes back null and RegistroPremioCatalogo.DescripcionPremio is dereferenced, the exception leaves the async Task. Depending on how the caller awaits it, the failure is probably unobserved, and the user just sees an empty or partly filled list.

I'll wrap the whole body in a try and add a catch (Exception ex) that calls mensajeToast with a Toast whose mensaje is ex.Message and whose color is Color.IndianRed. This is the same pattern I'm applying across the other view models, including their CargaInicial and cargaInicial methods and the catch blocks that were empty. One consistent way to report errors is better than each screen handling it differently. I won't add per-item guards that skip bad rows. The goal is to show the failure, not hide it again. I'll keep the status logic and the formatting exactly as they are.

One edge case: items added before the failing record stay in OrderDetails, because the collection is created inside the try before the loop. So a failure midway leaves a partial list and a toast. That is acceptable, but it is worth knowing. The "Indefinido" fallback still applies. mensajeToast has to be reachable from this view model, probably through the shared base class, and I still need to check that. I also need Color to be in scope here.

A test should force App.PremioHistoricoDataStore.GetItemAsync to throw or return null for one IdPremio. It should then check that cargaInicial completes without throwing and that mensajeToast gets a Toast carrying the exception message in IndianRed. A second test should check that a normal load still gives the same Orders entries in descending IdCanje order.